The 2D map view form is hard to follow. Its GL control handlers for painting and for mouse down, move and up sit in one file among unrelated code. The keyboard handling, legend font helpers and draw helpers are spread over several other partial files in the same way. I want the form's code grouped by concern, so that rendering and input handling can each be read in one place. Helpers that nothing calls any more should go. Nothing the user sees should change: not the rendering order, the MDI focus rules, overlay dragging, linked views or key behaviour.

The paint handler defines the frame order. It calls RenderTiming.NextFrame before the loaded/scene guard, so frames that draw nothing are still timed. It then makes the context current and applies the pending linked view before sync and render. SyncScene is skipped while the controller reports IsOverlayDragging. After that it renders through MapLayerBridge.TryRenderFrame, swaps buffers, updates the time frames from the viewer angle and invalidates lblCellInfo when it is visible. It ends with RefreshRoseFrames, ShareLinkedView and ShareLinkedSelection, in that order. The mouse handlers each start with the active-MDI-child check. MouseDown selects the form and syncs the camera. MouseMove bails out when GL is not loaded or an overlay drag is in progress. Otherwise it syncs the camera, converts the pointer to world coordinates with Z forced to 0, updates m_current and m_currentdraw, and shows the coordinates. It repaints only when there is a drag rectangle or m_draw is not NoDraw. MouseUp tells the background that the view changed once and clears m_moved.

Nothing here is broken. The problem is where things live. These handlers sit around the double-click code, after the focus code. The matching keyboard handlers, ProcessCmdKey and the legend font helpers are in other partial files. To change how the view reacts to input you have to read several files. I plan to move these handlers out as they are, into files grouped by concern, rather than rewrite them into the controller. A rewrite invites behaviour drift in subtle areas: the order of linked-view apply and share, the timing call before the guard, and the overlay-drag suppression. A plain move keeps the code byte-for-byte equivalent and reviewable. The double-click handler stays where it is for now.

The main edge case is wiring. The designer probably subscribes these handlers by name, so they must keep the same names and signatures and stay in the same partial class. Otherwise the build breaks, or worse, an event quietly goes unhooked. I should check that each handler ends up defined exactly once. The same goes for ProcessCmdKey: its Alt+Left/Right cases break and fall through to base.ProcessCmdKey instead of returning, and that must survive the move. DecreaseLegendFonts stops at the first font below 1 pt, which can leave the fonts partly shrunk. I am not fixing that here, only relocating.

Some helpers look unused: ResetDrawLayers, DrawBackground, SetTitles and ResetPolyTool. I need to search the project for callers, including reflection or designer references, before I delete them, not after.

Tests should pin down the observable behaviour, not the file layout. A mouse event on a view that is not the active MDI child must do nothing. A move during an overlay drag must neither change coordinates nor invalidate. A plain move must only invalidate when there is a drag rectangle or an active draw mode. A paint must share the linked view only after the swap. Mouse up must notify the background exactly once. Where practical, the key bindings should also be checked, such as Ctrl+arrows zooming, arrows moving the cell, and keys being ignored while the copy box or the time control has focus.